The standalone settings panel uses throwaway local names that make the code hard to read. The parsed screen-size pieces and the key-conflict flag are both called `ss`, and the button built for each resolution is called `g`. Anyone maintaining the resolution setup or the key-binding check has to stop and work out what each one holds. The locals should have names that describe their contents, and the panel's behaviour must stay exactly the same.

In the screen setup, the saved `set_screen` value, or "1920 x 1080" when it is empty, is split on 'x' into `ss`. Its two parts are trimmed and parsed into `screenWidth` and `screenHeight`. In the resolution loop, each resolution with a width-to-height ratio of at least 1.76 gets an item added to `screenView`. That item's Button is held in `g`, its label is set, and it is passed to `SetSelectScreenButtonEvent`. `CheckKeyExsit` also uses a local called `ss`, here as a bool. It starts false and becomes true when the key's name matches the text on `buttonLeft`, `buttonRight`, `buttonThrowBombCode` or `buttonJump`. Using one opaque name for both a string array and a boolean is the main source of confusion.

I am renaming the split result to `size`, the per-resolution Button to `button`, and the boolean to `exists`. I considered going further, for example turning `CheckKeyExsit` into one combined condition, fixing the misspelled method name, or tidying `currenSelectScreenInfo`. I am leaving those alone. The method name may be referenced from elsewhere and would need a project-wide check, and I want a pure rename with no change in logic.

All of these variables are local, so nothing outside the methods is affected. I only need to update every use within each method so none is left behind. No behaviour changes: the parsing, the 1.76 ratio filter, the `index++` ordering and the four key comparisons stay as they are. Existing checks of the resolution list and the key-conflict detection should still pass, and a build confirms that no old name remains.